The all-heroes window sorts heroes and hero fragments into per-job lists (defense, magic attack, snipe, assist, attack) by comparing each job value against the old standalone job enum with its HJ_ prefixed members. The project is moving job and country definitions into one shared place, and the old standalone enums are being retired. This window must classify against the shared job definitions, so that it keeps compiling once the old enum is gone and stays consistent with the other UI code, without changing which list any hero or fragment ends up in.

Today the window has two switches that classify by job. The first reads fragmentInfo[i].clientInfo.Job and the second reads info[j].heroData.Job. Both cast members of the old HeroJob enum to int and append to defense, mAtk, snipe, assist and atk lists. Across the project the same kind of enum is being folded into CommonDefine, for example CampType being replaced by CommonDefine.HeroCountry, so this file has to point at CommonDefine.HeroJob instead.

The mapping I use is HJ_TANKER to Defense, HJ_POISON to MAtk, HJ_SHOOTER to Snipe, HJ_ASSISTANT to Assist and HJ_DPS to Atk. The list names already match these targets. I keep the (int) casts and the switch structure. Rewriting the cases as lookups or mapping tables would be a larger change than the task needs. The key risk is the integer values: the switches compare raw ints from the data, so each CommonDefine.HeroJob member must have the same numeric value as the old member it replaces. If any value differs, heroes fall into the wrong list or drop out silently, because neither switch has a default case. I still need to check the enum definitions to confirm the values line up.

Every other file that uses the old HeroJob enum needs the same update before the old enum can be deleted. A test should feed one hero and one fragment of each job through both classification paths. It should then assert that each lands in the expected list and that the counts match the old behaviour.